Inviting a friend to a guild can only be tested today by calling the guild controller directly with made-up third-party ids. A player can't do it through the game. The leaderboard window has no usable friends list, and signing in to the social network is refused, so no friends ever appear.

I want the player's own path to work. Sign in to the social network from the friends list and accept its legal notice. The list then shows the friends, and each one can be invited. The server should remember the player's social id while they are signed in and forget it when they sign out in the settings.

A friend who never linked an account must be refused with the "not linked" message. This matters because invites, visits and test raids of friends all start from that list.

Job57 currently takes a second keeper, calls `GuildController.SendGuildInviteRequest` with "gp-second" under the `GAME_CIRCLE` third party, and checks that the response status is `SUCCESS`. It then cancels the invite from the hall's messages. Finally it sends "gp-nobody" and expects `USER_NOT_LINKED`. None of this touches the friends list or the social sign-in. The sign-in stand-in refuses the login, so the list the invite button lives on could never be filled.

The fix has several parts, and I'll make them together. The host's hud build needs a friends view in the leaderboard window, with a tab, a social switch, a grid and friend rows whose invite, visit and test buttons open from the row. The social stand-in should sign in as this device's user. Friends should come from a setting of "id:name" pairs. The server should add the social id to the account's `platform_ids` at sign-in and drop it at sign-out.

I'm rewriting the test to drive clicks rather than the controller, because the controller call never proves the screens work. The friend is created with `FindOrCreate` under their own device, with social id "31". The setting names them and also names "32" as a stranger who never linked. The flow signs in through `FriendsListView/FacebookButton`, says yes to the notice, and waits until `platform_ids` holds exactly one entry.

One edge case is that the list has to be reopened after signing in. That is why the test switches to `LeagueTab` and back to `FriendsTab`; probably the view only fetches friends when it is shown. Inviting "Friend Keep" should bring up a dialog with the guild `INVITE_BUTTON` text, which has to be dismissed. Inviting "Stranger" should bring up `DIALOG_USER_NOT_LINKED`. Only after that does the test return through the leaderboard's back button to the guild hall. There the invitee must be listed by the friend's account id, and cancelling must empty the list.

The last part pins down sign-out. Closing the guild window and toggling the settings' social button must bring `platform_ids` back to zero and leave `FacebookAuthenticated` false. The session test about the platform sign-in relies on the same stand-in, so I'll update it alongside, and add a raid test for visiting and test-raiding a friend that uses the same stand-in and setting. I should still check that the setting is scoped sensibly between test classes, since it is process-wide.